When recipes are enabled (WL_RECETA and WL_SALDOINSUMO on), selling a dish from VENTA MESAS at detail price needs to take from ingredient stock the quantity the cashier entered. For product P001, a wholesale quantity of 3 with a unit quantity of 0 should lower the ingredient's saldoactual by 3. No test covers this path today, so a fault that deducts the wrong amount, or nothing at all, can go unnoticed. We want that behaviour pinned down so inventory matches what is sold.

The test class already drives forms through helpers. Config sets a value and returns the old one. Filas runs SQL and returns a result. Entra and Cierra open and close a session. PulsaSinMensajes opens a menu entry. Campo reaches a private control, and Ejecuta runs an action and collects any messages. No test yet exercises recipe-based stock deduction when a table sale goes through FacturacionMesasEstandar.ArmaGrillaVentaPreciosDetalle. That path reads txtCantMayorista and txtCantUnitaria, and I suspect the quantity it passes to the recipe deduction may not be the quantity the cashier typed. I write the test as the specification: a wholesale quantity of 3 and a unit quantity of 0 must reduce stock by exactly 3.

I build the fixture myself. That is an ingredient TI03 with saldoactual 100, recipe 9103 for P001, and one line using 1 unit of TI03 per product. With a ratio of 1, the expected balance is 97.0000, and a wrong multiplier or a deduction from the unit field shows up at once. I turn on both WL_RECETA and WL_SALDOINSUMO, because the deduction probably depends on each of them.

I also check that the call raises no messages. A warning dialog would mean the flow stopped before it deducted anything. Cleanup goes in finally: restore both config values, delete the child receta_insumo row before the receta row, remove the stock row, and dispose any open FacturacionMesasEstandar before Cierra. This keeps the state from leaking into other tests when an assertion fails.